Several minigames built from code do not start the way they should. In the colour-stack game, the three colour buttons can be pressed before the game is ready, and the game's current selection is not set to an empty starting state. In the cord tutorial demo, all three cords and their end points sit on top of each other at the same spot, so the demo is unreadable. In the stick demo, the sticks overlap in the wrong order. Each of these should start in the correct state and look right, so the games and tutorials behave as intended from the first frame.

The builder creates three colour buttons for the stack game and wires each one to "PressColour". It leaves them interactable and never sets the game's current button id. So a player can press a colour before the game has started, and the selection begins at whatever the default enum value is. I'll create each button with interactable off and set currentId to StackColorGame.buttonId.blank. That way the game component decides when the buttons come alive. I still need to check that the game turns them on at round start, or the buttons will stay dead for good.

In the cord tutorial, every DemoCord is added to s.tutorial.transform at (0, 0), and every DemoCordEnd is placed at (0, -300) or (0, 300) in the same parent. All three cords therefore share one column. The demo resets each cord to its local origin, so shifting the cords by hand wouldn't survive a reset. Giving each cord its own parent node fixes this: a DemoColumn at x = -200 + 200 * i, with the cord and its end both placed inside it. The cord's origin then sits in its own column. The end offsets stay relative, so the arrangement is kept.

The stick demo builds DemoStick0 to 2 in ascending order. In UI, later siblings draw over earlier ones, so stick 2 ends up on top. The demo probably expects stick 0 to be the topmost, the one removed first. Building the loop from 2 down to 0 reverses the sibling order. It keeps each stick's colour, position and rotation, because those still depend on i. I could reorder sibling indices afterwards, but reversing the loop is simpler. I need to check that nothing indexes stickPrefabs by creation order in a way this breaks. Writing by i keeps the arrays the same.

Tests should pin down a few things. The stack buttons must be non-interactable and currentId must be blank right after the scene is built. The three demo cords must have distinct world x positions, and each must stay in its own column after a reset. DemoStick0 must be the last sibling among the sticks.